The party HUD's SETTINGS and BUILDS buttons stop working correctly whenever the panel is drawn at a scale other than 1, for example at 1280x720 with auto-scaling on. Clicks land in the wrong place and the hover highlight tracks the wrong area, so players on smaller screens cannot open the settings from the HUD. When the settings window is open, the HUD panel can also paint over it. The buttons should take clicks and show hover exactly where they appear at any resolution, and the settings window should always sit on top of the HUD.

In the HUD's OnGUI handler, the settings window is drawn first when `_settingsOpen` is set. After that the handler works out the panel height and the final `scale`, which combines the configured scale, the resolution factor and the fit-to-screen clamps. It then sets `GUI.matrix` to a uniform scale and draws the panel, the action buttons and, optionally, the build inspector in virtual units. `DrawHudActionButtons` hit-tests the SETTINGS and BUILDS rects by taking `Event.current.mousePosition / scale`, once for the hover state on repaint and once for the MouseDown click.

That division is the bug. While a scaled `GUI.matrix` is active, IMGUI already reports `Event.current.mousePosition` through the inverse of the matrix, so it arrives in the same virtual units as the button rects. Dividing by `scale` again applies the transform twice. With the comment's own example of a 0.709 scale at 1280x720, the point is pushed out by about 1.4x, so it misses the button rects. The buttons only behave near a scale of 1, which explains why the problem shows up at lower resolutions. The fix is to use the mouse position as given for both the hover check and the click check, and to correct the comment that claims the position is in native pixels.

The second problem is draw order. IMGUI paints in call order, so drawing the settings window before the panel lets the HUD paint over it wherever the two overlap. I considered moving the settings call to the end of the method. However, the method has several early returns: the HUD disabled, an empty roster, no client, a non-repaint event without `inputAllows`, and `scale <= 0`. In all of those cases the settings window must still be drawn, because the user may open settings while the HUD itself is hidden. So I wrap the HUD body in an outer try and draw the settings window, after `EnsureStyles`, in its finally block. Every return path then still reaches it, and it always draws last. The inner try/finally that restores `GUI.matrix` and `GUI.color` stays nested inside, so the matrix is reset before the settings window draws. This means the separate reset that the old "already been undone" comment relied on happens in a clear order. The `IsBlockingGameMenuOpen` check stays outside the try, so during a game menu or loading screen nothing is drawn, settings included, just as before.

Some behaviour should not change. `interactive` still excludes `_settingsOpen`, so HUD buttons ignore clicks while the window is open even though the HUD now draws underneath it. The `scale` argument to `DrawHudActionButtons` may still be used for layout elsewhere in that method. I'll check before removing the parameter, and I'll leave the signature alone for now. I should also check whether any other hit-test under the scaled matrix, perhaps in the build inspector or in `DrawHudActionButton`, divides the mouse position the same way.

Edge cases: at a scale of exactly 1 both old and new code give the same result, so a test at a scale of 1 would never have caught this. At the clamped minimums the scale can be far below 1, which makes the old error worse. The double try has no effect on exceptions other than making sure the settings window still tries to draw.

The test should put the host into a state with a free, visible cursor in Gameplay, set the screen to 1280x720 so the HUD scales down, run a frame, click the SETTINGS label, and assert that "PARTY HUD SETTINGS" appears. That checks the scaled click path directly and also checks that the opened window actually renders.